The visibility enum calls its "shown to users" state `Public`. That reads like an access modifier and clashes with checks such as `aClass.IsPublic()` sitting next to it. The state should be named `Visible` everywhere: in defaults, in XML reading, and in every UI filter that hides non-developer items.

Today `DataWorkbenchReportGroupDef` defaults `Visibility` to `Visibility.Public`, and `ReadXml` falls back to the same value when the attribute is missing. `DataWorkbenchDef` does the same. Many UI filters compare against `Public`: selectors, schemes, diagrams, classes, properties and business functions. The data quality rule check even reads `aClass.IsPublic() && aClass.Visibility == Visibility.Public`, which shows how easily the two ideas get mixed up. The enum member describes whether an item is shown, not whether it is accessible, so I rename the member to `Visible` rather than adding a second member alongside it. Every reference has to move together so the project still builds.

The risky edge is persisted XML. `XmlSerializableUtils.GetEnum` probably parses by member name. If so, existing files that store "Public" would no longer match, and I still need to check whether they fall back to the default or throw. If files can contain the old name, the parser or a migration must map "Public" to `Visible`. A test should load a def with `Visibility="Public"`, one with no attribute, and one with the new name, and confirm each yields `Visible`.